Several mini-game scripts, ChessWordsGame among them, chain `.transform` onto values that are already Transforms, as in `transform.parent.transform`. The chained form is noisy and redundant. It should be cleaned up across these scripts so they read clearly, without changing how any tween or object lookup behaves at runtime.

In ChessWordsGame there are two spots that tween the parents of `LeftWordsSequence` and `RightWordsSequence` items. One is the intro coroutine, which calls `DOMoveX(-7.19f, 0.5f)` and `DOMoveX(7.19f, 0.5f)`. The other is the match handler, which calls `DOMoveX(-13f, 1f)` and `DOMoveX(13f, 1f)` with `Ease.OutBack`. Both reach the parent through `transform.parent.transform`. `Transform.parent` already returns a Transform, and a Transform's `.transform` is itself, so the extra hop adds nothing. I plan to call DOTween's `DOMoveX` directly on `transform.parent`. The targets, durations, eases and the 0.1-second stagger all stay the same.

The same redundancy appears elsewhere. In WordsAndMusicalNotesGame it shows up after `GetChild` calls, which also return Transforms. That file also has stray `; ;` after `SetDelay`, so I'll fix those in the same pass. Other scripts probably have the pattern too and still need a look. The one edge case is a missing parent. It fails with a null reference only in the chained form; calling the `DOMoveX` extension method on a null Transform does not throw at the call itself, so behavior can change. Since this is only a refactor, a test would just confirm that the panels still slide to ±7.19 and ±13 on X as before.